The subscription status sync for the personal channel has several reliability problems. If the session has no user info yet, starting a status update crashes. When the silent update cycle is cancelled and restarted, a stale delayed update can pick up the token of the newer cycle, or its result can be applied after cancellation. When a silent refresh brings in new status, bindings for validity, collection creation, expiration date and the channel status are not notified, so the UI stays stale. The fix should make the refresh robust and keep the UI current.

Right now the code reads m_sessionManager.UserInfo.PersonalChannelId directly. A null UserInfo, which probably happens before login completes or after logout, throws an exception instead of reaching the existing channelId == -1 early return. I'll null-propagate and fall back to -1 so the existing early return handles it.

The silent cycle schedules Task.Delay and then, inside the continuation, reads m_updateCancellationTokenSource.Token again. Because CancelSilentUpdateCycle replaces that field, a continuation from an earlier cycle can read the new source's token. The delay itself was started with the old token, so the continuation would carry a live token that doesn't match its own cycle. I'll capture the token in a local once and use it for both the delay and the call. In the completion handler I'll also add a branch that returns when cancellationToken.IsCancellationRequested. That way a cancelled cycle neither overwrites m_channelStatus nor schedules another update. It sits after the existing cancelled-result branch, so that branch's warning log still wins.

For notifications, the handler today only raises HasExpired and IsQuotaExceeded. I'll also raise CanCreateCollection, ExpirationDate and ChannelStatus every time. I'll capture IsValid before assigning the new status and raise IsValid only if it actually changed, which avoids redundant churn. Other derived properties may need the same treatment, so that still needs a look.

Tests should pin down three things. A null UserInfo must return without throwing. Cancelling mid-request must leave m_channelStatus untouched and schedule no further update. A status change must raise IsValid exactly when validity flips.